The message factory methods in the MsgBus namespace put each new Message in a throwaway local variable just to return it on the next line, and CreateQuery also keeps the generated sequence ID in a local. I want these builders reduced to direct returns so they read cleanly, with no change in behaviour.

CreateQuery generates a sequence ID through SeqID.Generate, builds a Message with a null sender and that ID, and returns it via a local. The overload taking an IDispatcher sender calls SeqID.Generate as a statement of its own, ignores the result, builds a Message with sequence 0 and returns it via a local too. Neither local does anything, so I can return the constructor call directly. In CreateQuery I can also pass SeqID.Generate() inline, since the ID is used only once.

What I must keep is evaluation order and side effects. In the sender overload the standalone SeqID.Generate() call stays exactly where it is. It is unclear why it is there, but it probably advances a counter, and dropping it would shift every later ID. The Create(Message src, ...) overload I leave alone. Existing tests should still pass: the sender overload must still yield sequence 0 and still consume one ID, and CreateQuery must still get a fresh ID each call.